In the gorilla's treatment, the progress indicator moves to the next tool as soon as a table change begins, before the new table has arrived on screen. Each patient's controller also has its own copy of the table-swap code, and these copies differ slightly. The progress state should advance only when a table has actually arrived, and every patient should behave the same way.

Right now the gorilla controller calls _progress.SetNextState in two places: in ShowFirstTableTimerStarter, right after ShowFirstTable, and at the end of its private ChangeTables, right after the timers for the slide-out and slide-in are queued. Both calls happen before the table has finished moving. The base class already has a virtual TableArrived(GameObject) hook. It is probably called once SetTableToGamePosition finishes, and I still need to confirm that the first table shown by ShowFirstTable goes through that path too. The Lion and Gippo controllers each keep their own ChangeTables as well, and ThirdPartAction copies the slide-out code by hand.

My plan is to move a single ChangeTables into the base class and have it accept a null next table. The gorilla then overrides TableArrived to advance the progress state, and ThirdPartAction calls ChangeTables(_thirdTable, null). The parameterless constructor is no longer needed. The gorilla has no table that should skip an advance, unlike Lion, which skips its fourth table. A test should check that the state does not change while a table is still sliding in, that each arrival advances it exactly once, and that the final exit with a null table plays only the leave sound and does not advance the state.